When a contact's grid has rows selected and ACT! closes (it logs off the session, then closes its window), the grid should shut down cleanly. It should record no session errors and be disposed. We need to make this reliable and pin it down so it doesn't regress.

The existing grid tests don't cover what happens to a CSEDataGrid that has selected rows when the host application goes away. ACT! closes in two steps: it logs off first, then closes its window. My guess is that logging off tears down the session data under the grid while the rows are still selected. Then when the window closes, UltraGrid reacts to the selection changing or the rows being disposed, and touches records that are already gone. Any error that causes should end up in p.Session.Errors. Whatever fix this needs is in the grid or session code, and I still need to find exactly where the failure comes from.

The test should reproduce the real sequence. Use two projects on one contact so there is more than one row. Show the app, pump messages, and select every row. Then run LogOff followed by App.Close inside p.Session.Run, in that order. Finally, assert that Session.Errors is empty and that the grid is disposed. Calling Dispose directly, or closing the window without logging off first, would skip the ordering that matters here.